Opening the personalization pages for a publication whose documents have no saved profile target yet fails. The Quarterly Sales Pack is one example. Both the personalization page and the shared personalization page should load and list each document, such as Headcount and Sales Summary, even before any target has been saved.

Right now both code paths in this file call docProfileTargets.getDocProfileTarget with the document or report ID. They then read PublicationDocumentVariableMappings straight off the result. When a document has no saved profile target, that lookup probably returns nothing, and dereferencing it breaks the page. The same pattern appears twice in the other personalization file, at the documentID and reportID lookups. I want one helper, GetEnterpriseRecipientProfileTarget(targets, id), that always gives back a usable target, creating an empty one when none is saved. All four call sites should go through it.

I prefer that to null checks at each site. Those loops enumerate the mappings afterwards, and an empty target naturally yields no mappings. I still need to confirm where the helper lives so both files can reach it. I also need to decide whether a created target should be added to the collection or stay transient. A test should open a publication whose documents all lack saved targets, through both pages, and check that the document names render.